Drop the needless `(string)` cast on `GetAttribute("Cylarel.Chart.LoadMode")` wherever a layout element's load mode is read. The cast hides that the value is already a string and adds noise to the code. Behaviour, including how bad values are reported, must stay the same.

Here the code checks whether the shape element has a `Cylarel.Chart.LoadMode` attribute. If it does, the code passes `loElement.GetAttribute(...)` through `Enum.Parse` to get an `XmlLoadMode`. If not, it falls back to `aeXmlLoadMode`. Then it hands the result to `m_oShapeDefinition.SetLayoutProperties`. The `(string)` cast wrapped around `GetAttribute` does nothing, because `XmlElement.GetAttribute` already returns a string. It only makes the line harder to read and suggests a conversion that never happens.

I am dropping the cast rather than moving the whole expression into a shared helper. The identical ternary sits in several layout classes: style, title children, border, brush, bevel effect and background image. A helper would change more code than this cleanup needs. Every copy should lose the cast together so the code stays uniform. Behaviour does not change: an unknown name still makes `Enum.Parse` throw, and an absent attribute still falls back. There is no runtime change to test. A build and an existing load round-trip are probably enough.